The connection steps that come before Connected (host name resolved, socket about to be created, socket connected) exist as event argument types, but no component raises them. The classes are empty, so even a raised event would tell the handler nothing. Users of the IMAP client want to hook these steps, for diagnostics or logging. For each step they need the host name that was resolved and its addresses, or the end point that is about to be connected or has connected. This applies to direct and proxied connections, sync and async.

Right now HostResolvedEventArgs, SocketCreatingEventArgs and SocketConnectedEventArgs derive directly from EventArgs and carry no data. A comment says no component raises them. The transport's Connect and ConnectAsync hand the host name straight to socket.Connect, so the library never sees the resolution step and has nothing to report. I'm changing the transport so it resolves the name itself. That name is the server's host, or the proxy's host when a proxy is set. Open then gets the name, the addresses and the port to raise the events, and the socket connects to that address array. The args therefore need real payloads. HostResolved carries the resolved name and the IPAddress array. SocketCreating carries the IPEndPoint built from the first address, because the event fires before the socket picks one. SocketConnected carries the end point actually reached. That last one has the same shape as SocketCreating, so I derive it from that class rather than duplicate the property.

All three should derive from CommonEventArgs, take the ResponseContext like the other args, and keep internal constructors so only the library creates them. The name reported is the proxy's when one is used. The docs must say that, and that RemoteEndPoint in SocketCreating is only the first candidate. The IMAP client needs the Wants and On methods wired to real events. A test should check that resolved, creating and socket arrive in that order, before Connected, in both sync and async paths.